Uploading an image through the admin page fails during processing: after the original dimensions are read, loading the picture again for quality compression and watermarking throws or produces a broken image. Uploads should be compressed and watermarked reliably, without errors.

Right now the upload handler calls Image.FromStream on hpf.InputStream into tmpImage to get the original height and width, then calls Image.FromStream on the same stream again. The first read leaves the stream at its end, so the second decode starts with nothing to read and GDI+ fails with a parameter error. Setting hpf.InputStream.Position back to 0 before the second read fixes it. That's simpler than reusing tmpImage, which the later code doesn't expect, or copying the upload to a buffer first. It probably assumes the upload stream is seekable.

The same problem shows up once the compressed image is saved into watermarkTempStream: its position ends up at the end, and baseimage reads from there. I could rewind it instead, but GDI+ also needs its source stream to stay alive and unchanged for as long as the Image exists. So I'll decode from a fresh MemoryStream built from watermarkTempStream.ToArray(). That gives baseimage its own buffer starting at position 0, whatever later happens to watermarkTempStream. A test should upload a real JPEG and check that the watermarked output decodes and keeps the expected size.